In this view model the private backing fields are scattered through the class. Each lazily created command, whether a RelayCommand, a GestureCommand or a RelayCommand<KeyEventArgs>, has its field declared just above its property. The detection progress field sits above SecurityUsersHeader, a property with a different name. This makes it hard to see what state the class holds, and it invites mistakes when commands are added or renamed. I want all of these fields declared together in one place. The class must behave exactly as before: same commands, same gestures, same header text.

Every command property in this class uses the same lazy pattern. The getter returns the backing field, or creates the command with its execute method, optional can-execute method and optional key gesture, and stores it in the field. Each of these fields is declared right above its property. That covers the backup commands such as OpenSelectedBackupLocationCommand and DeleteAllBackupsCommand, the security role commands, SecurityRolesKeyDownCommand, SecurityRolesEmptySpaceClickedCommand and the security user selection commands. The field _detectionProgressPercentage is an odd case. It sits above SecurityUsersHeader, whose getter, going by its comment, shows the progress text while detection runs. A reader could easily take that field to be the header's own backing store.

Nothing is broken at runtime. The problem is reading and upkeep. State is spread across regions, so seeing everything the view model holds means scanning the whole file. Fields that are not adjacent to their property, like the progress field, are misleading. I plan to move these declarations out of the property sections into one fields block for the class. The property bodies stay exactly as they are.

I could instead switch to auto-properties initialized in the constructor, or to a helper that caches commands by name. Either would change when commands are created and how their can-execute delegates are bound. That is more risk than a tidy-up warrants. I could also keep each field next to its property and only move the progress field. That fixes one misleading spot but leaves the state scattered, so grouping everything is the more consistent result.

Each moved declaration must keep its exact name and type. The properties still refer to _openSelectedBackupLocationCommand, _lockSelectedBackupsCommand, _unlockSelectedBackupsCommand, _deleteSelectedBackupsCommand, _deleteAllBackupsCommand, _addSecurityRoleCommand, _removeSelectedSecurityRolesCommand, _removeAllSecurityRolesCommand, _securityRolesKeyDownCommand, _securityRolesEmptySpaceClickedCommand, _addSecurityUserCommand, _selectAllSecurityUsersCommand and _deselectAllSecurityUsersCommand. _detectionProgressPercentage also has to stay a String. None of these fields has an initializer, so moving them cannot change initialization order. A dropped field shows up as a compile error, and so does a field declared twice. The generic type on the key-down command field matters, because RelayCommand and RelayCommand<KeyEventArgs> are not interchangeable.

The class probably has other backing fields for ordinary properties that follow the same scattered pattern, and those still need a look so the grouping ends up complete. Whether the class is partial and has fields declared in another part also needs checking before I choose where the block goes, so I don't create two competing field sections. Nothing outside the class should need to change. Bindings go through the public properties, and their names and types are unchanged.

Tests should pin down that behaviour is identical. Reading each command property twice should return the same instance, which proves the lazy caching still works through the relocated fields. The can-execute results should still follow the existing conditions, such as exactly one selected backup for opening a location, or any selected unlocked item for deletion. The gesture commands should keep their keys and modifiers, for example Key.Delete with Shift for removing all roles and Control plus Shift with A for deselecting all users. SecurityUsersHeader should still show the progress text while detection runs and the plain title otherwise.